Several properties in the managed 3D API read back wrong values. A parameter bound to a variable, such as an extrusion's Color, comes back with no variable attached, so the binding looks lost. A cylinder development profile's isoline angle should read as cleared once an isoline point is set instead. A linear array's Restrictions count should reflect items just added. An internal fragment created from a file should accept AttributesFromSource and hand out variables owned by a fragment in the right document. Each of these should behave correctly and be covered by tests.

The clearest cause is in the parameter getter helper. aux_Get_Parameter receives a handle, a value and an Int16 index, but it only returns new Parameter(value) and ignores the index. Any property backed by this helper therefore reads back as a plain numeric parameter, even when the host reports that a variable is bound. Assigning new Parameter(variable) to extrusion.Color and then reading Color.Variable gives null. I will have the helper bind the variable whenever the index is non-negative, resolving it from the handle and index, probably through Variable.FromIndex. A negative index keeps the old result: a value-only parameter. I am not changing the Parameter type or adding a second getter, because the helper is the one place every such read passes through.

The other symptoms probably come from the same habit of returning cached or default data instead of asking the host again. Setting SectionIsolinePoint on a CylinderDevelopmentProfile should clear SectionIsolineAngle, and the angle should then read as 0.0 rather than the earlier 30.0. A LinearArrayOperation's Restrictions.Length should count what is there now, so one Add gives 1. An internal fragment from CreateInternalFragment3D should take AttributesFromSource and return FragmentVariables whose Owner is a Fragment in the same Document. I still need to check the setters and collection wrappers behind each of these to find exactly where they go stale.

The tests should fix these behaviours in place. Each one calls Managed3dApi.Initialize and uses a Document built on IntPtr.Zero. The linear array and the variable are built from buffers from Marshal.AllocHGlobal(256), the array through the nonpublic constructor that takes an owned handle, the way the host would hand them in. The internal fragment type is reached by reflection, since it is not public. The assertions are narrow: a cleared angle reads 0.0, the restriction count is 1, a bound parameter has a non-null Variable, and the owning fragment's Document is the same instance that was passed in.